Two problems in the print/sign dialog. First, a PDF whose open password has non-ASCII characters cannot be opened there, even though the main window opens it. Second, printing with "All pages" selected prints the wrong span, because it uses the dialog's From/To fields instead of the document's full page range. Both should behave as users expect.

When `_secureWithOpenPwd` is set, this code turns `_ownerPwd` into bytes with `ASCIIEncoding` before handing it to `PdfReader`. Any non-ASCII character becomes '?', so the bytes don't match the password. The main window opens the same file with UTF-8 bytes, so I switch this path to `UTF8Encoding` to match it. I'm not adding a fallback that tries several encodings, because the two windows should agree on one. For pure-ASCII passwords nothing changes, since ASCII and UTF-8 produce the same bytes there.

In the print handler, the `PrintRange.AllPages` branch reads `FromPage` and `ToPage`. Those fields only describe a range the user types in, and they say nothing reliable about the whole document when "All pages" is chosen. I use `MinimumPage` and `MaximumPage` instead, keeping the same conversion: the start is made zero-based by subtracting one, and the end stays as the exclusive bound that `PrintDocument_OnPrintPage` compares against. I still need to confirm that `MinimumPage` and `MaximumPage` are set to the document's page count before the dialog is shown. A test should pin two things: a file with a non-ASCII open password opens in this dialog, and choosing "All pages" prints from the first page through the last.